On the decryption screen, two things go wrong. With the English alphabet selected, a lowercase "i" in the ciphertext or keyword disappears instead of being read as "I". Also, the keyword restarts at its first letter in every five-letter block, so letters after the fifth never take part and a short key falls out of step between blocks. Decryption should use the whole keyword continuously across blocks and should keep "i" as "I" in English mode. It must also stay the exact inverse of the encryption screen, which is getting the same fixes.

Right now both the ciphertext and the keyword are upper-cased with a fixed tr-TR culture, whatever alphabet is selected. Under Turkish rules "i" becomes "İ", which the English alphabet lacks, so the filter that follows silently drops it. The English case should instead use invariant casing, which turns "i" into "I". I'll choose the culture from whether `alfabe` is `ingilizceAlfabe`. I need to check that `alfabe` really holds that same instance when English is chosen, and that `CultureInfo` resolves without full qualification here, since the current code spells out `System.Globalization`.

The key problem comes from calling `AnahtariGenislet(chunk.Length, keyword)` fresh for every block. Each block's key therefore begins at keyword letter zero. I could expand the key once over the whole text, but that would rework the block loop. It is simpler to rotate the keyword so that each block's key starts at position `i % keyword.Length`, then expand that as before. Because `i` steps by five, a key like "BC" gives "BCBCB" for the first block and starts at "C" for the second, which is the continuous key. A one-letter key is unaffected. The shorter last block still works, because the chunk length is still passed in.

The encryption side must make the identical rotation and casing change, or round trips break. Tests should pin down a two-letter key across a block boundary ("BCBCB CB" on encryption), and in English mode a lowercase "i" should survive on both screens. On this screen "RXYi" should decrypt to "QWXH".